In the main window, several menu items and their handlers have names that say nothing or mislead. The "Узел" item is named as if it inserted a node and an arc. The pipe-sizes item is a bare toolStripMenuItem1. The background-image zoom items are увToolStripMenuItem and уменьшитьToolStripMenuItem1, the second easily confused with the canvas zoom-out. The two toolbar buttons are toolStripButton1/2. The doc comments are wrong too: both insert handlers claim to "finish input", and the sizes dialog is described as a search-diameter window. UI tests reach items by name, so readable names matter. Behaviour must not change.

The main form has two insert handlers, вершинаДугаToolStripMenuItem_Click and дугаToolStripMenuItem_Click. Both cancel any running input so that only one operation's cancel delegate is active. They then set the status line to "Нажмите ESC для отмены...". Both carry the summary "завершает ввод (отменяет cancel)", which reads as ending input, yet each one starts an input mode. The end-of-operation callback also calls the node handler again after a Node finishes. This re-entry keeps the user placing nodes until Esc. The handler name "вершинаДуга" implies node-and-arc, although it only handles the "Узел" item. So I will rename it to вершинаToolStripMenuItem_Click and fix both summaries to say they start node or section input and cancel the current operation.

toolStripMenuItem1_Click opens the Diameters dialog with the project's steel and polyethylene diameter lists. It marks WereChanges only on OK. Its comment mentions a search window and has a typo, and its local is called makeGR, which looks left over from another form. I will name the handler and the item сортаментТрубToolStripMenuItem, rename the local to сортамент, and correct the comment. The dispose-after-dialog logic and the OK check stay exactly as they are. I considered wrapping the dialog in a using block. I leave it out so this stays a pure rename.

The background zoom handlers become увеличитьФонToolStripMenuItem_Click and уменьшитьФонToolStripMenuItem_Click. That keeps them apart from the canvas items увеличитьToolStripMenuItem and уменьшитьToolStripMenuItem. Their bodies still check image != null before touching the scale. The toolbar buttons become nodeToolStripButton_Click and edgeToolStripButton_Click, and they forward to the renamed insert handlers.

The designer file must change with this, or the form will not compile. That means the field declarations, the instantiations, the DropDownItems array, the Name strings and the Click += wiring for every renamed item. The visible Text ("Узел" and so on) stays the same. I still need to check the designer hookups for the toolbar buttons: whether the button fields themselves get renamed or only their handlers, so the event wiring matches. I also need to grep the whole solution for the old identifiers, including any resx entries keyed by control name.

The UI tests look up menu items by field name through Ui.Menu and Ui.Field. So the tests have to move to the new names. That covers the Diameters dialog tests, the Nodes helper that drives Сеть → Вставить → Узел, and the background-scale test. These tests are the check that nothing broke. The background test should still show imageScale reaching 2 after two enlarges and one shrink. It should still show 0.9 after two more shrinks, with Project.scale left at 1. The sizes dialog should still open from the renamed item, and node placement should still repeat until Escape.